The modal window handler silently ignores every setting call (title, second title, message, icon, embedded objects, option texts, button count, button actions) when no window is open. When a caller configures a window in the wrong order, or after it has closed, the call does nothing and the window shows up blank or with dead buttons, with no error to explain why. I want such mistakes to fail loudly at the call that caused them. The one case that should stay quiet is a guide image that finishes loading after its tutorial window has already been closed. That image should still be dropped.

Right now every setter in the window-settings region of ModalHandler checks `currentModal != null` and forwards to the open window only if there is one. The region comment says this is so that settings arriving with no window open are dropped, and it names the late-loading guide image as the example. The guard covers far more than that one case, though. Text, option labels, button count and the two button actions are set right after a window is opened, so a null `currentModal` at that point can only mean a caller bug. The guard turns that bug into a window that is quietly wrong.

I'm removing the null check from all of these setters so they forward straight to `currentModal`. A misordered call then throws inside the setter the caller invoked instead of vanishing. I'm also rewording the comment: settings go to the window just opened, and only a guide image with no window open is dropped. The image setter is the one place where an absent window is expected, because its load finishes asynchronously, so that is the only place the drop belongs. I considered logging a warning inside each guard instead. That still lets execution carry on with a broken window, and the warnings are easy to miss, so a plain exception is more useful. The same idea runs through the construction-grid code, where defensive checks on singletons and on tower references are also coming out.

The risk is a caller that legitimately sets something after close, for example assigning a button action from inside a close callback. I still need to look over the call sites of these setters before relying on this. Tests should pin three things. Calling a text or button setter with no open window throws. Setting the image with no open window does nothing and does not throw. Opening a window and then setting its fields still applies them.